The BAPI service still references the SysUIModel UI model assembly only to identify machine-care maintenance orders when it reports pieces and cycles for a maintenance entry. A backend service should not depend on a UI model. The service should recognise machine-care maintenance orders on its own, without that reference, and report pieces and cycles exactly as it does today.

Today `getPiecesForMaintenance` and `getCyclesForMaintenance` read `ID_InstandhaltungsauftragsTyp` from the reader. They compare it with `(int)MachineCareType.Maintainance`, an enum that comes from `SysUIModel.Model`. That comparison is the reason the file imports the UI model namespace. I want the order-type value defined on the service side, next to the other maintenance constants it uses, such as `BAPIService.MaintenanceTaskState.IN_USE`. So I compare against `MaintenanceTaskType.MACHINE_CARE` and drop the `SysUIModel.Model` using. If `MACHINE_CARE` is an int constant, the cast goes away.

`Renrilio.Model` already has a `MaintenanceType` enum with `iaMaintenanceTask = 1` and `iaPreventiveMaintenance = 2`, and the file imports that namespace. It could be reused, but I would first have to confirm which of those values machine care maps to. Keeping the order-type constant beside the existing task-state constants seems clearer.

The key risk is the value. `MACHINE_CARE` must equal whatever `MachineCareType.Maintainance` resolved to, otherwise both methods silently return an empty string. I still need to check the old enum, and search the project for other uses of `MachineCareType` or `SysUIModel`, before removing the project reference. A test should pin down two things: a row with the machine-care type and a cycle wear type still yields its pieces and cycles, and a row of any other order type yields the empty string.